Several persistence paths misbehave. A subtype whose own column is a property, not a field, does not round-trip. Eager child collections come back with the wrong members when the children are already in the identity map. IN with a single value writes that value into the SQL raw. Deleting a subtype fails once its table has a foreign key to the parent. A rolled-back inner transaction lets the outer Enterprise commit "succeed" silently. A Postgre port of -1 is not treated as the default. Department transactions leak connections, and a failed begin leaves the broker stuck. MySQL and Postgre stores built from a plain connection string cannot create their database. All of these need fixing, with tests.

I'm starting with the paths I can read directly. The Department broker's BeginTransaction sets InTransaction to true before calling GetConnection, Open and BeginTransaction. If any of those throws, the flag stays true while transaction is still null. Commit and Rollback commit or roll back the transaction and dispose it, but they never close the connection that BeginTransaction opened. With a small pool, each transaction therefore strands a connection.

The Postgre store has two gaps. BuildConnectionString writes the port exactly as given, so -1 turns into Port=-1. The string-only constructor never sets DatabaseName, even though the builder relies on it to create, drop and check for the database. In GetComparisonSql, the In and NotIn operators write a collection's values as literals, but a single value simply goes through value.ToString(). A string value therefore produces unquoted SQL. In the Enterprise broker, Dispose ignores the status returned by ServiceDomain.Leave, and the outer Dispose swallows every exception. An aborted transaction whose writer voted Commit is never reported.

The fixes stay small and local. In BeginTransaction, I set InTransaction only after BeginTransaction returns. In Commit and Rollback, I take transaction.Connection before disposing and close it afterwards. In BuildConnectionString, I map -1 to 5432, and DecodeParameters passes -1 when Port is missing, so there is one definition of "default". The string constructor reads Database through NpgsqlConnectionStringBuilder; that beats parsing the string by hand. For a single In or NotIn value, I bind it through GetParameterText so that quoting is left to the provider. I still need to check that the caller adds the matching parameter.

For the Enterprise broker, I record MyTransactionVote before calling Leave, and set disposed before throwing so that the finalizer doesn't try again. I throw RetinaPersistenceException only when the status is Aborted and the vote was Commit. The outer catch rethrows that exception type and keeps swallowing everything else. The remaining problems live in code I still have to read:
- The ordering of property columns after inherited fields in a one-table-per-type subtype.
- How eager collection loading treats children the identity map already holds, including a team whose row comes back twice from a join.
- The order in which the delete issues its subtype and parent statements.
- The MySQL store's create when it is built from a plain connection string, which is probably the same missing database name.

The tests need new entities: a Person subtype with a property column, and a team and player that load each other eagerly. All of them go into TableTypes. The Department connection test also needs its own store with a pool of one and a short timeout.

The tests should pin down the following:
- The subtype's property value round-trips.
- Players read first still give their team two players.
- Teams found through a join on player name each hold two players.
- A single-value In on a string column matches all three London customers.
- With a real foreign key added, deleting an Employee leaves no Person row. The test drops the constraint in a finally block.
- The Enterprise outer Commit throws after an inner rollback, and the outer write is gone.
- A store built with port -1 yields 5432.
- Against a one-connection pool, commit and rollback both free the connection. A begin while another connection is held throws, yet the broker can still persist outside a transaction, and the rolled-back row stays absent.
- A MySQL store built from a plain connection string creates its database and stores a row.